The AutoCal and the cal's start code refer to calibration types and steps by their own names: TWOPORT, FULLTWOPORT, SINGLEPORT, TwoPort, cmTRL and cmSOLT. Today each of these is a separate enum value, so a full two-port cal named the AutoCal's way does not compare equal to FullTwoPort. A one-port cal is likewise not FullPort1, and the top-shelf or traditional steps are not recognised as the steps they are. Every name should resolve to the existing concept it stands for. The module type passed to characterization must also use the name characterization expects.

Several enums carry members that are really just other spellings of an existing value. In the set that holds TRL and TRLTWOPORT, TWOPORT is its own member even though it means the full two-port AutoCal, which is Response. In the enum that already aliases AC and ET to AutoCal, cmSOLT and cmTRL sit as independent values, yet they name the steps of a sample adapter or airline and of a top shelf module. Those steps already exist as FULL3C2 and TOPSHELF2DEG. In the cal type enum, FULLTWOPORT, SINGLEPORT and TwoPort are separate from FullTwoPort and FullPort1. When one of these names is parsed from AutoCal text, the result is a value that no check for FullTwoPort, FullPort1, Response or the step values will match.

The enums already use this alias pattern. TWO_PORT and TransRefl are both set equal to FullTwoPort, so I'll do the same. I'll drop the standalone members and re-add each name after the aliases, set equal to its real value. Enum.Parse on the AutoCal's string then yields the canonical value, and every comparison and switch downstream works without a translation table. A mapping function would be the other route, but it would have to be called at every parse site and would duplicate what the alias lines already express.

Removing members from the middle renumbers everything that follows them in the affected enums. I probably need to check whether any of these values are stored or sent as integers; if so, the shift matters. Aliases also change reflection behaviour. ToString on a value with several names may return any of them, and Enum.GetValues lists the value once per name. Code that formats these values for the AutoCal, or that iterates them, needs a look. A switch that has a case for both FullTwoPort and FULLTWOPORT, or for cmTRL and TOPSHELF2DEG, will no longer compile, so those places must be merged.

The same mismatch of names shows up where the AC box type becomes the string handed to characterization. Today it is the enum name trimmed and upper-cased. I'll map TOPSHELF_20 to "TOPSHELF", MULTIPORT_20 to "LIGHTNING40" and MULTIPORT_40 to "LIGHTNING20". Every other type keeps the upper-cased name, now with underscores removed. The 20/40 pairing follows what StartCharacterization expects, so I'll keep it exactly as given rather than "correcting" it.

Tests should pin down the equalities directly. Parsing "FULLTWOPORT" and "TwoPort" gives FullTwoPort, "SINGLEPORT" gives FullPort1, "TWOPORT" gives Response, and "cmTRL" and "cmSOLT" give TOPSHELF2DEG and FULL3C2. A test of the box-type string covers the three mapped module types plus one that only loses underscores. Callers that used to get distinct values for these names should now follow the canonical path, for example a full two-port cal started with the AutoCal's name.